When the upgrade from data version 8.43 cannot link or move an address entry, for example because a tag has no phone-number entry, the wizard still finishes on Completed and the rest of the address work is silently skipped. Such a failure should end the upgrade as Failed so it gets noticed.

prvAddAddress makes four passes over the moved address and terminal entries inside one try block. The block ends in an empty catch(Exception){}. In one pass it looks up the phone-number entry for a tag and takes arrPhnList[0] without checking the count. When nothing matches, that throws. The empty catch then swallows the exception, and the remaining passes never run. The caller can't tell anything went wrong, so the wizard reports success while the data is left half-moved. The fix is to stop swallowing the exception and rethrow it, so it reaches whatever marks the upgrade as failed. I'm assuming the caller's handling sets the FAIL result, but that still needs checking.

Rethrowing is simpler than adding a count check and skipping the bad tag. Skipping would still leave the data incomplete with no sign of it. "throw e" resets the stack trace, and a bare "throw" would keep it, but either one propagates the error. The doc comment and the inline comment should now say that the exception ends the upgrade. In the test harness, Upgrade gains an expected-result parameter. The existing 8.43 and 8.41 tests pass SUCCESS. A new theory runs 8.43 on an ldif that has an unlinkable address and expects ResultProcess.FAIL.